The test suite includes a login test that writes the installer and admin account passwords out as literal strings. Those values should not live in test source or have to be kept in sync with it, so the test needs to go.

At the moment `LoginGivesEachRoleItsAccount` builds an `AccountManager` and calls `GetAccount` with each role's login name from `Resources`. It expects `Roles.User` for the user login with an arbitrary password, `Roles.Installer` and `Roles.Admin` for the installer and admin logins with their specific passwords, and null for the installer login with "wrong". The trouble is the installer and admin cases. They only work if the real passwords sit in the test, so the suite both spells out those credentials and breaks whenever they change.

I could instead inject the credentials or fake the account store. That would mean reshaping `AccountManager`, and nothing else in the code should change here, so I'll delete the test outright. The other tests, such as the `WeekPrograms.xml` check above it, stay as they are. I'll probably need to check whether any `using` directives become unused once this test is gone. This does lose coverage of the role mapping and of rejecting a wrong password. If that coverage comes back later, it should not depend on literal password values.